When the Excel sheet reader meets a merged range, the details it reports for that range are wrong. Looking up the merged range changes the cell being read, and its text comes out as "System.Object[,]". The first cell of a merge should report its own address together with the range's column and row counts. Downstream users rely on these merge details.

The test comment describes the fault. When GetAllFromExcelSheet reads a cell that belongs to a merge, it looks up the merged range and measures it, and that lookup moves the cell reference it is reading onto the whole range. After that, the text comes from a multi-cell value, which stringifies as "System.Object[,]". The first-cell address and the counts are probably then taken from the wrong object as well. The fix is to measure the merged range through a separate address or range object and leave the current cell reference alone. Reusing the cell variable, as the reader probably does now, is what causes the problem.

A test should merge B2:C3 inside a bold A1:D4 block, so that every cell shows up in the output. It should pick out the single row whose MergedFirst column is Logic_Yes and check that it reports B2 with 2 columns and 2 rows. Other cells inside the merge should not be marked as first.